Demoting a guild member does not check the rank chosen in the demote selector. If a leader opens demote on an officer and picks vice leader, the member is sent up a rank instead of down. This happens both from a row in the guild chat/activity log and from the member list. A demotion should only go to a rank below the member's current one. Any other pick should be refused with the existing "cannot demote" popup, and the member's rank should stay as it is.

Both demote handlers run the same guard: `menu_Guild`, opened from a clicked activity-log row, and `menu_GuildMembers.OnDemote`. The guard only compares the target's current rank with the demoter's. It refuses when `member.MemberRank >= demotingMember.MemberRank` (or `promotingMember` in the members menu). The selected `demotionRank` from `guildMemberModify.GetSelectedRank()` is read but never compared with anything, as the comment "whatever target rank is selected" admits. So any selection passes, including one above the target's rank. I'll extend each condition with `|| demotionRank >= member.MemberRank`. That reuses the existing CannotDemote popup and its button handling, so no new message or code path is needed. Picking the member's own current rank is also refused, because a demotion to the same rank is pointless. I'll update the comments in both places to state the new rule.

The test should pin down both entry points in one scenario, using the sample guild. The leader clicks Brenna's chat row, chooses demote, and selects ViceLeader. Then the same steps run from the member list by clicking her `GuildMemberItem`. After each attempt the rank is read back from `GuildManager.Instance.GetGuildInfo`, not from the UI, and she must still be Officer. That checks that nothing reached the server.